Two debug messages in the launcher's update code, "In End" and "Search complete", are written as interpolated strings even though they contain no placeholders. This is needless noise and can trigger analyzer warnings. They should be plain string literals, with the messages exactly as they are today.

Inside the OnComplete installation callback and right after updSearcher.Search("IsInstalled=0"), the code calls writeDebugUpdate on MainWindow through the dispatcher. It passes $"In End" and $"Search complete". Neither string has a brace expression, so the $ prefix does nothing. The compiler probably emits the same constant either way, but the prefix suggests a formatted value that isn't there and may be flagged by style tooling.

I'll remove the $ from just these two literals and leave the dispatcher calls, the casts to MainWindow and the message text alone. Any interpolated strings in the file that really do contain expressions keep their prefix. Neither literal contains braces, so removing the prefix changes nothing about escaping. Runtime behaviour is identical. A test would only need to confirm that writeDebugUpdate still gets the exact texts "In End" and "Search complete".